When reading a camera's device information fails partway, the tool can still show the serial number, model and shutter count left over from the previous read. Every new read attempt should start from cleared results, so a failure never shows another camera's data.

Inside the try block, the code first calls w.Read(GetDeviceInfo, out d) and logs the result. Only after that does it reset DeviceSerial, DeviceModel, Lost, TotalShoot, ProcSerial, MonValues and MonCount, and set MonAddr back to 0x1015. If Read throws, execution jumps past those assignments. Whatever the previous camera or session left in those fields then survives into this attempt, and later reporting probably presents it as this device's data. A failed Read that returns a status without throwing already reaches the reset, so the problem is limited to the exception path.

The simplest fix is to move the reset block above the Read call, still inside the try. I prefer this to repeating the resets in the catch, because it covers every exit path, not just one handler. Nothing between the reset and the parse depends on the old values, so the order change is harmless. A test should simulate a successful read of one camera followed by a read that throws, and check that no serial, model or count from the first camera is reported.